Opening a history database written by an older version, where the device column is still called DeviceType, fails during start-up, so existing history cannot be read. Old databases should open and keep their records, and new databases should still be created normally.

Today the start-up code runs a single batch that creates the table if it is missing, then creates idx_history_dev on HistoryRecords(DeviceTypeId) and sets journal_mode=WAL. Only after that does it call MigrateOldColumn to rename DeviceType to DeviceTypeId. On an old database the table already exists, so the create step does nothing. The index statement then names a column that is not there yet and throws before the rename can run. The fix is to call MigrateOldColumn first, before that batch. Dropping or guarding the index statement would also avoid the error, but the index is still wanted, and renaming first keeps one clear order.

On a new database the table does not exist yet when the rename runs. I need to confirm that MigrateOldColumn returns quietly when the table or the old column is missing. The RegisterKey ADD COLUMN step still has to run after the create, since it relies on the table existing. A test should seed a file with the old schema, including the DeviceType column and some rows. It should then open the store and check that the rows come back under DeviceTypeId. A fresh database should still open normally.